Several evaluation helpers store a result in a throwaway local variable and then immediately return it. The extra temporaries add noise without adding meaning. The goal is to return the results directly so the code reads more plainly. Behaviour must stay exactly the same.

In this file, four try blocks each call vr.Execute(variables, barNum, stkid) and assign the result to a local named value. One converts the result with Convert.ToDouble, one casts it with as string, one unboxes it with (bool), and one leaves it as a raw object. Each then returns value on the next line. The local is never read again and never inspected, so it only adds a line and a name. I return each expression directly. The conversion and cast stay inside the same try, so a failed Convert.ToDouble or (bool) cast still lands in the existing catch. The as string form still yields null for non-strings rather than throwing.

The same pattern appears in a sibling file, where one variant maps a null result to double.NaN before converting. It also appears in two function classes that return Line[...] and ticks * symbol.OrderPriceUnit, so I tidy those at the same time. Because nothing about the evaluation order or the exception paths changes, no new tests are needed. The existing tests covering numeric, string, bool and object results, including the failing conversions that reach the catch blocks, should still pass as they are.